In the previous pre-mapping code, the local variable holding a link definition returned by the link definition lookup is called `requirementType`, which misleads readers into thinking it is a requirement type. Rename it so the code reads correctly. Behaviour must stay unchanged.

In the `TableID.LinkDefinitions` case, the code calls `serverData.LinkDefinitionLookup.GetLinkDefinition(mappingTypeIdentifier.SubtypeID)`. It stores the result in `requirementType`. If the result is non-null, it takes its `Identifier` as `pelrobexTypeIdentifier`; otherwise it falls into the else branch. The name is probably left over from a similar requirement-type branch. Anyone reading this case would assume a requirement type is being resolved, but it is a link definition. I will rename the local to `linkDefinition` and update its two uses. The lookup call, the null check and the identifier assignment stay exactly the same.

This belongs with a wider naming cleanup elsewhere in the mapping code: the event handler name, the `reqIFIndex` field and the cast result name. Each rename is confined to one scope, so nothing else in this file needs to change. I still need to check that no other local in the same switch scope is already named `linkDefinition`. No new test is needed. Existing tests for resolving link definitions, both the found and the not-found branch, should still pass unchanged.